The IQ loader code is hard to read because of leftover temporaries and vague names. Examples are a locally declared IQData that is assigned once and returned right away, and names like "tmp", "New", "temp" and "r". The wanted result is code that is easier to follow, with no change in behaviour.

In this parser the row is trimmed and split at the first ";". If there is no separator it returns null. Otherwise both halves are converted with an en-US NumberFormatInfo. The IQData is declared near the top, assigned after the conversions and then returned, and this adds nothing. I'll return the new IQData directly and delete the declaration. The FormatException handler still catches conversion failures because the construction stays inside the same try. The null return for a missing separator and the fixed culture stay exactly as they are.

Nearby code gets the same treatment: "New" becomes point, "tmp" becomes providerName, the "modulation" field behind the demodulation property becomes demodulation, the redundant KeyValuePair casts in the foreach loops go away, and the catch variable "r" becomes ex. Tests for parsing should pin down "1.5;-2" giving I=1.5 and Q=-2, a row with no separator giving null, and malformed numbers still hitting the FormatException path.